In LevelUpView's RefreshUI, the local variables that hold the chosen level group and the group's highest milestone have names that say nothing: "forArry" and "endMaxLevel2". Next to "endMaxLevel", which is computed later in the same method, the second one is easy to confuse with it. Anyone reading the milestone-selection logic has to trace each use to work out what these hold. Please give them names that describe their role, so the method reads clearly. On-screen behaviour must not change in any way: which group is picked, the start label, marker visibility and positions.

RefreshUI starts by picking one row of listLevelGroup to display. It defaults to row 0 with startLevel 1. Then it walks the groups. For each group it records the last non-zero entry in "endMaxLevel2", so for a row like [20,0,0] that is 20.

If the player's Level equals the leveL of the last entry in listPlayerTemp, the method takes the final group. Its start level becomes the last element of the second-to-last group. Otherwise it takes the first group whose last non-zero milestone is above the current level, and the start level becomes the last element of the previous group when i > 0. The chosen row is kept in "forArry". That row then drives marker visibility, the labels, the local endMaxLevel and the proportional placement of markers along picSliderBg.

The problem is only readability. "forArry" tells you it is an array used in a loop and nothing else. "endMaxLevel2" sits beside "endMaxLevel", and both are computed the same way: the last positive value in a row. One is per candidate group during selection. The other is for the chosen group during layout. The "2" suffix hides that difference.

I'll rename forArry to levelGroup, since it is the level group being shown. I'll rename endMaxLevel2 to groupEndLevel, since it is the end level of the group under test. I'll also update the comment that mentions the old name so it stays accurate. I'm keeping endMaxLevel as it is. It already carries a comment, and renaming both would widen the change without adding clarity. The new groupEndLevel is enough to tell them apart.

I considered pulling the repeated "last non-zero entry" scan into a helper, since the same loop appears twice. I'm not doing that here. This is a pure rename, kept easy to review, and a helper would change structure. The same goes for the repeated SingletonSelf<PlayerInfo>.GetSingleton() calls.

Every use of both locals has to be updated together, because they are plain locals inside RefreshUI. That covers:
- the initial assignment from listLevelGroup[0]
- the final-level branch
- the "Level < groupEndLevel" comparison
- the null and length guard
- the reverse loop that hides zero slots and sets level and lblLevel text
- the endMaxLevel scan
- the GetDataByLevel(levelGroup[i]) call when positioning markers

The sliderRewards indexing by i into levelGroup is unchanged, so any existing assumption that sliderRewards is at least as long as each group still holds, as it did before. The same is true for the existing edge cases:
- an empty listLevelGroup would throw
- the final-level branch reads index Count - 2, so it needs at least two groups
- if no group qualifies, row 0 with start level 1 is kept

None of this is in scope to fix here. Since the variables are local, no other file should reference them. The compiler will catch any use I miss.

A check should pin down that behaviour is identical. At level 17 with groups ending at 15 and 20, the start label should read LV.15, the markers should match the second group, and the 20 marker should sit at the right end of the bar. At the final level in listPlayerTemp, the last group should show with the start taken from the previous group's last entry. Zero-padded slots should stay hidden.